The options screen's BACK button always shows the fixed English word "BACK", even when the game runs in another language. The label should follow the selected language the way other localized text does, so that players in every supported language see the button in their own language.

In OptionsScreen the back button is drawn with GUI.Button using the literal "BACK" with mainSkin.customStyles[1]. When it is pressed and canTouch holds, it plays "boomerang_button" and sets currentScreen to 0. Everything else on the screen can already be localized, but this label skips LanguageManager, so it stays in English. The fix is to look it up with LanguageManager.GetText("BACK") and leave the rect, the style and the click handling as they are. I keep "BACK" as the key rather than inventing a new one, which probably means the language tables need a "BACK" entry in each language. I still need to check that, and I also need to see how GetText behaves when a key is missing.

The menu tests open screens by clicking "BACK" and look for button labels in the screen dump. For English, the text GetText returns should still be "BACK", so those tests should keep passing. A test should check that the options back button shows whatever LanguageManager.GetText("BACK") returns, and that pressing it still goes back to screen 0.